Several game tests build the same scene by hand, line for line. Two map tests each add the book room map, the camera that looks down on it and two magic stones. Two book room tests each add the wall, the book door with eight tagged books, the word door, the wall door and four switches. If one copy changes and the other doesn't, the tests quietly stop testing the same room. Each of those scenes should be described once and shared. The coral test also places its coral piece at a position that should be corrected, while the test keeps asserting the same outcome.

The test class sets up scenes through string commands on a Session. J24_MapStoneDraggedHomeLocksAndEndsThePuzzle and the test after it each send the same four commands. Those add bookRoom_map as map, a Camera named mapCam at localPosition 0,1.2,2 turned 90 degrees on x, and two myMagicStone objects, stone0 at -0.3,0,2 and stone1 at 0.3,0,2. Both stones use mainCamera=mapCam and size 0.1. J27_RightBooksSwitchesAndWordOpenTheDoorsAndReenteringShutsThem and BookRoomDoorsStayShutOnWrongBooksOrSwitchCountsAndBeforeEntryIsAllowed likewise repeat the same sixteen setup commands. Those add wall_block, door_book, eight obj_book items with book_id and tag=book, door_word, door_wall and four obj_switch objects.

Nothing is broken by this today, but the duplication is fragile. The stone positions only make sense relative to the camera height and rotation. The book tag matters because the book door's ray picks the books out by that tag. Someone adjusting one copy could easily miss the other, and then the "doors stay shut" test would be checking a different room from the "doors open" test. I want one private static helper per scene, each taking the Session. Each gets a short comment saying what it builds and why the odd details, such as the camera at 1.2 and the book tag, are there.

I'm choosing small static helpers inside the test class over a shared fixture or constructor setup. The other tests in the class don't want these objects. Each test also sets different Globals flags before building its scene: tool_mapStone in one, info_gaoMapPiece in the other, info_isAllowOpen in J27. Those flags have to be set after NewGame and before or around the setup, so each test keeps control of its own ordering. The helpers therefore only issue the add commands. The flags stay in the tests, and so do the extra objects: out_house and in_house, touching the map, and the stone lookups.

Order matters in one spot. In J27 the flag is set before the room is built. I'll keep that order by calling the helper right after the flag is set. In the wrong-books test there is no flag, so the helper call simply replaces the inline commands. Object names must stay identical, because later lines find stone0, touch book0, wordDoor and switch0, and read obj_switch.switchCount.

Separately, the coral test places myCoralPiece+Light coral0 at -1.8,0,2. I'm moving it to -4.4,1.15,2. The previous spot probably doesn't match where the coral piece is meant to sit relative to obj_coral and the camera, so the test wasn't reproducing the intended scene faithfully. I still need to confirm the new coordinates against how myCoralPiece and the coral interaction compute placement, and check that the test's later steps and its gaochiu state assertions still hold. The maze transform and npc_dungeon_gaochiu setup stay as they are.

No production code changes, so the tests themselves are the check. J24 should still end with Globals.game_magic_stone at 2. The map test should still start at 0 and resolve stone0's mainCamera to mapCam. J27 and the wrong-books test should still open and keep shut the same doors as before. The coral test should keep its final state assertions with the piece at its new position. If every assertion passes unchanged, the extraction preserved behaviour.